When a dialog page is opened a second time, it still sees the Volatilly shared-data values that the caller set for the previous opening. An example is 新規 after 修正 in the event dialog, which opens pre-filled. The dialog should receive only the values set for the current opening. Its answer should still be readable after it closes.

Today ShowPageDialog hands the page's SharedData to the dialog untouched. The SharedData docs say the host never clears either store, so cleanup is left to pages. The Volatilly store therefore carries over. The MODE and NAME that a caller set for 修正 are still there when it next opens the same dialog for 新規. The opposite fix is risky: clearing on close would destroy the answer the dialog wrote back before the caller reads it. Clearing everything on open would wipe values the caller has just set for this opening. So I snapshot the keys as stale when the dialog closes, after restoring the caller's data. On the next open I drop only the keys still stale. The Store's SetValue un-stales a key, and Clear resets the stale list.

Eternally stays untouched. The SharedData doc comment needs rewording to describe the new contract. A test should check four things. First, the first opening sees the caller's values. Second, the dialog's written answer stays readable after it closes. Third, a reopening without fresh values sees nothing. A value set again after closing does get through.